On handheld devices, tapping a cracked (destroyable) wall that is within reach does nothing. Players on touch screens have no way to punch through these walls by tapping them, even though this is the natural gesture. A tap on a reachable destroyable wall should land a normal punch and cost it one point of life. A tap beside the wall should not punch.

In BaseGestureManager, the tap-down branch calls TapDownPunchHandle but throws away its result. The check right after it tests shouldReachTarget, so that check runs on a stale value. As a result, a tap on a target in reach is probably treated as if no target were reached. Fixing that alone is not enough. PunchSkill only fires NormalPunch when HUDManager.PunchButtonPressed is set, and a tap never touches the HUD button. So PunchSkill also needs to accept InputManager's ACTION button-down. That is probably what TapDownPunchHandle sets through the buttons it receives by reference, though I still need to confirm it. I keep the existing !IsSuperPunch guard so super-only targets still go to the charge branch. NormalPunch still handles the cooldown.

The test switches the host to Handheld and builds an active Destroyable wall with life 3 just ahead of the player. It steps 60 frames so the punch cooldown has passed. It then taps the projected centre of the wall's collider with a Began, Ended, then no-touch sequence. Life should drop to 2. After another cooldown, a tap 200 pixels above the wall's centre must leave life at 2. That pins down that only taps hitting the wall count.